Pressing Enter on the list grid has to work under Mono as it does on the device's grid in Popis2, KupacSelektor, NalogGP, Spisak and TrebovanjeKupcaIzlog. Today each of these forms carries its own copy of the same Enter workaround. The fix should live in one place so these forms cannot drift apart.

Mono's DataGrid consumes Enter, so the grid's KeyPress never sees it. Each of these forms therefore overrides ProcessCmdKey at form level. When the key is Enter and dataGrid1.ContainsFocus, the override calls dataGrid1_KeyPress directly with a '\r' KeyPressEventArgs and returns true. The same block is pasted into five forms. Separately, RobaSelektor and KontrolaPorucivanjePoNazivu each define a private nested Lista class that skips OnLeave while DataSource is null. That covers an empty grid, which has no list before the first search.

I'm moving both fixes into one shared file. Lista becomes a top-level class. A subclass, ListaSaEnterom, overrides ProcessCmdKey on the grid itself: on Enter it raises OnKeyPress with '\r' and returns true, so the existing dataGrid1_KeyPress handlers fire through the normal event wiring. Because the override sits on the grid, the ContainsFocus check is no longer needed.

Each designer section then creates ListaSaEnterom in place of DataGrid, and the form-level overrides go away. The field declarations probably need to change type too, and the two selector forms have to switch to the shared Lista. Since ListaSaEnterom derives from Lista, these five grids also pick up the null-DataSource OnLeave guard. That is harmless but worth checking.

Two tests matter. Enter on a focused grid should run the KeyPress handler exactly once, not twice on the device, where the grid may already pass Enter through. Enter elsewhere on the form should behave as before.